When a room's pins reach the app from two threads at nearly the same time, for example from the room's own pin state and from rooms being added, the same pin can show up twice in the room's pin list. Each pin should be listed once, however the updates arrive.

Today, UpdateCollection reads currentPins as the old list, wraps the new presets, stores them in currentPins and dispatches the diff to the main thread, with nothing guarding any of it. If two threads enter together, both can read the same old list, probably an empty one at the start. Each then works out "add these pins" against it, and the main thread applies both diffs, so "Morning Jazz" appears twice. I'll put a lock around the whole read, compute and dispatch sequence. Each update then diffs against the one before it, and the dispatches are queued in the same order. A lock only around the assignment would not help, because the old list and the order of dispatch both matter.

The disposed check and the cancelled task stay as they are. For a test, I'll build a PinCollection and start two threads behind a Barrier, each calling UpdateCollection with the same pins. I'll repeat this many times, because the race does not show up every run, and assert that the titles read on the main thread equal exactly one "Morning Jazz".